When a CCS drill is filled in through the wizard, each step should be checked by the rules that belong to it before the user moves on. Today the CCS alerts, drill details and alert-objective pairing are probably not enforced step by step, so incomplete drills get through.

The CCS validator already has the individual checks: CheckValidationObjective, CheckCcsDrills, CheckCcsDrillDetail and CheckCcsDrillAestheticQuality. Nothing appears to tie them to the wizard's ExerciseStep ids, though. BaseDrillValidator is getting an override of CreateValidationRulesForStep for the steps every drill shares: objectives, response plans and participants (step 40). It is also getting a small helper that wraps a check returning one ValidationFailure or null. I want CCS to override the same method and call base first, so the shared rules still apply. It then adds its own rules. Step 1 gets the rule that Alert Investigation must also be chosen when Alert Validation is. Step 31 gets the alerts check. Step 32 gets both the detail and aesthetic-quality checks.

The ESM, PHS, SC and WQM validators get the same treatment. Their step numbers differ: WQM uses 33 for details and PHS uses 34 for alerts. I keep CCS at 32 and don't try to share one table across drills. The step arrives boxed, so I cast it to int. Tests should pin down a few cases. Step 1 with validation but no investigation should fail with the shared message. Step 32 should report both failures when both checks fail. Step 40 should still run the inherited participant checks.